Customer feedback filtered by sentiment comes back wrong or empty whenever the app runs under a non-English UI language or a culture with unusual casing rules, such as Turkish. The sentiment sent to the backend should always be a value the backend recognises, whatever the current culture, so the feedback tabs keep working for every user.

Right now the live feedback service builds its sentiment filter from the tab's localized title and upper-cases it with culture-sensitive ToUpper. The title changes with the UI language, and the casing itself depends on CurrentCulture. Under tr-TR a lowercase "i" upper-cases to a dotted capital I, so "positive" no longer becomes "POSITIVE". Parsing has the same weakness, because Sentiment.From calls culture-sensitive ToLower. I'll send the enum name through ToUpperInvariant and switch From to ToLowerInvariant. I'm not keeping GetTitle and only making the casing invariant, because a translated title would still not be a value the backend knows. GetTitle's doc comment should stop saying the title is sent as the filter.

In the test against the server, I'll switch CurrentCulture to tr-TR, request the Positive tab, and check that the records are non-empty and all have Measure.Range equal to "positive". The culture goes back in a finally block so other tests are unaffected.